In the game room waiting screen, the "waiting" message can show more players than the room can hold. When real joins arrive after the time-based estimate, the count keeps rising past the room's size. The displayed count should never exceed the room's player capacity.

In the handler for event case 100, a real join bumps mCurrentPlayerCount and refreshes the message built from StringTable.GAMEROOM_WAITING_WORDS. It does this only when GetPlayerCountAtTime() is below mCurrentPlayerCount + 1, which guards against double-counting a player the estimate already showed. Nothing caps the increment, so enough real joins can push the count past the room's size. The room size lives in GameDataHandler.instance.mPlayerInfo.mPlayerCount, so I add a second condition: only increment while mCurrentPlayerCount is below that value. Because the check is strict, the count can reach the capacity but never pass it.

The time-based path probably has its own way of advancing the count, and it needs a look to see whether it is capped too. A test should pin down that repeated case-100 events stop at mPlayerCount, and that the estimate-based double-count guard still behaves as before.